When a button is set up with both a joint to break and a target to animate, only one of the two actions ever happens. Whichever fires first stops the other for good. Each action should fire once, independently, so levels that combine a rope break with an animation work.

In OnTriggerEnter2D, only colliders tagged "Button" act. The joint-break branch and the Animation fallback in the else branch both check and set the same `done` field. So once one of them sets `done` to true, the other branch sees it and does nothing. The doc comment says each action fires once, but in practice they exclude each other. The existing test only passed because it cleared `jointBreak` first, so the joint path never competed.

I'll give the Animation fallback its own flag, `played`, and leave `done` for the joint break. I could drop the guard on the animation entirely, but then every new button entry would call Play again and replay the animation after it finishes. A separate flag keeps the once-only behaviour for each action.

The test should keep `jointBreak` assigned. After a non-button collider enters, the animation must not be playing. After the button enters, the animation must play. After one frame, the `_rope` joint must be gone. That shows both actions fire in the same scene.